The view layer doesn't compile against the current engine assembly. It references client namespaces that aren't available, such as the UnityClient one. It also uses enum members the engine doesn't define: the Removed state on status-effect messages and DiscardCardSelf as a selection type. The view code should build against the engine as it is now, and the status-message filtering and the "discard their top card" wording should keep working.

This file imports Handelabra.Sentinels.UnityClient. The engine types the file uses come from the Engine namespaces, so that import is probably dead weight and blocks the build. I'll drop it, after confirming nothing else in the file resolves through it. Further down, the message filter checks for StatusEffectMessageAction.StatusEffectState.Removed. The engine's enum calls that state Removing, so I rename the check. The logic stays the same. A removal message is still hidden when its effect had a card-destroyed expiry criterion with a real criterion and that card is no longer in play. There are two places that build the "decide if they want to discard their top card" suffix, one for a group of waiting decisions and one for a single decision. Both compare against SelectionType.DiscardCardSelf. The engine's member for discarding from the top of a deck is DiscardFromDeck, so both sites switch to it.

Other view files need the same treatment in this pass. Their stale usings get removed, and enum references get renamed: PlayCardOrSkip and PlayCardOrPlayArea become PutIntoPlay, and DecisionPresentationInteraction.Click becomes SingleTapCard. Nothing clever is called for, just matching the engine's names. For testing, I want a YesNoDecision with DiscardFromDeck to produce the discard-top-card suffix. A Removing status message tied to a destroyed, out-of-play card should be hidden. The same message should show when the card is still in play.